Several storage and list bugs need fixing and pinning with tests. Asking the repository for a page returns every stored entity, not just that page. Saving an entity that already exists in a list-backed store adds a second copy, not an update. Deleting everything from the PlayerPrefs-backed store should stay deleted when the store is opened again. Unreadable saved data must make the read fail and must stay in place, never be quietly wiped. The UI lists should not depend on a caller's collection changing later. A lottery list configured only with the row type's name should still fill its rows.

Today the paged findAll on the key-value repository sorts the whole store and puts all of it into the Page as content. The only nod to the request is the sort it carries; the total count comes from operations.Count, which is the store count. So with three quests and a page size of 2, a page holds all three. The fix is to skip by pageable.offset and take pageable.pageSize after sorting, keeping the store count as total. The test saves three quests with consecutive ids. It checks that page 0 of size 2 holds two items and that page 1, sorted ascending by id, holds only 2024060103. I read the content through the Page's private _content field, so the test relies on exactly what the page was built with and not on some other accessor.

The list-backed template's Update appends whatever it is given, so saving the same id twice leaves two entries. I replace the stored copy in place by finding it with FindById and using IndexOf. I append only when no entry with that id is found. The test wires a KeyValueRepository by hand over an EnumerableValueTemplate, since that is the path with the bug. It saves a quest with progress 1 and then 2 under the same id. It asserts FindById returns progress 2 and FindAll has a single entry. Checking only the lookup would not be enough, because a lookup could return the first match and hide a duplicate.

For the PlayerPrefs repository I extend the reload test. After reloading, DeleteAll must empty that instance, and a brand-new repository from the factory must also count zero. That proves the deletion reached storage and did not just clear an in-memory cache. How DeleteAll writes back still needs a look. The companion case covers corrupt data. I put a truncated JSON string under the RedLottery.UserQuests key. FindAll must throw, and the string must be unchanged afterwards. A reader that catches the parse error and saves an empty list would throw away the player's data, which is the failure I want to rule out. I use ThrowsAny because the exact exception type from the JSON layer is not the point.

For Zalrevik.Mui.UIList, the worry is that ReplaceAll probably keeps the caller's list by reference. Then a later change to that list makes the view believe it already shows the new items, and ReplaceAll2 does not render them. The test mutates the same list between the two calls and expects the second row to carry "b". It then replaces with two items and again with one. After a frame it expects a single child, since destroyed children only go away at frame end. What ReplaceAll2 does inside the component still needs checking against this expectation.

For RedLottery.UIList, the itemRendererType getter returns only the cached Type. That field is filled by the setter, so a list configured in a scene through the serialized _itemRendererTypeName alone has no type. Its rows never get their renderer. I make the getter resolve the type lazily from the name with Type.GetType and cache it. The test builds a HistoryListItemView row prefab and sets only the name field. It asserts the renderer on the first child receives the same quest object. Type.GetType with a full name only resolves types in the calling assembly or core library, which holds here but is worth remembering.

The test class needs System.Collections.Generic, System.Reflection and UnityEngine.Headless. The UI tests derive from TestHost so the headless player and the scene helper Kit are available. Other fixes in the same sweep, such as the toast and the unsorted Sort, are covered elsewhere.